The node-tree tests only check one branching node in isolation: they build a variable and an index switch and call Execute on the switch by hand. Nothing checks that a whole stage tree started from its Root behaves as it does in a level. Such a tree picks a branch from a compared value, holds on timed waits, and reacts to scene events. It also has to stop when terminated and listen again after Restart. Regressions in that flow, such as a gate opening too early or a trigger that never unhooks, would go unnoticed. The tests should cover these cases end to end.

Today the only tree test makes a FloatVariable fed by 1.9, two Note nodes and an IndexSwitch over them. It runs a frame so the variable copies its source, then calls choose.Execute() directly and checks which branch ends up in choose.next. It then changes the constant to 0 and 2 to see the first branch and then null. That pins down index truncation and out-of-range handling. It never goes through Root, never involves time or events, and never looks at whether the tree reports itself as playing.

I want to test the tree the way a stage uses it. Root.Execute() should walk into a ConditionSwitch driven by a CompareNumber, wait on a WaitForTime, and then act on the scene. A visible side effect is the clearest thing to assert, so I model "open a gate" as a FindObject by name feeding a DestroyObject. Asserting with Host.Find on named GameObjects then tells me which branch ran and when. Because two tests need this, I factor out a small setup helper and a remove helper. The setup resets Host and now also clears EventManager. Otherwise subscriptions from one test's triggers could leak into the next.

For the first test I use an IntVariable with source 3.9, which should become 3 after a frame. Comparing it Greater than 2 picks the yes branch: a one-second wait, then removing "gate". The no branch removes "wall". After running 0.8 seconds the gate must still exist and root.playing must be true, so the wait is really blocking. After another 0.4 seconds the gate is gone, the wall is untouched, and playing is false. The timing checks stay on either side of the one-second mark so frame granularity in Host.RunFor does not make them flaky.

The second test covers events and termination. A SceneTrigger leads to removing "door" and then a Terminate node. The Root uses TreeEnd.Manual, so the tree does not finish just because no branch is active yet. A frame after Execute the door must still exist. Sending SceneAnimationComplete("intro") and running a frame removes it and records "intro" as the trigger's id. Sending "outro" afterwards must leave the id at "intro", which shows Terminate unhooked the trigger. After root.Restart() the same event must set the id to "outro". I read the id right after Send without running frames, on the assumption that the trigger handles the event synchronously; that assumption still needs a check against SceneTrigger.

Referencing Coma.Game and Coma.Game.Event brings in EventManager, SceneAnimationComplete and StageQuest.Compare. It also probably makes the name Root ambiguous, so I alias Root to the NodeTree.Logic type explicitly.

The IndexSwitch test goes away in this rewrite, so index truncation and the null-on-out-of-range behaviour lose their direct coverage. I should decide whether that deserves its own small test. What the new tests must pin down is branch choice through Root, the blocking wait and the playing flag around it, trigger firing, the unhook on Terminate, and the re-hook on Restart.